When a CurseForge or MultiMC modpack is imported, its game files stay nested inside the pack's wrapper folder (overrides/, .minecraft/ or minecraft/) in the instance. The game never sees its config or mods. Import should put that content at the instance root. Separately, exporting an instance to .mrpack picks up the natives folder that launching extracts, which bloats the exported pack.

The import loop takes each archive entry's relative path and passes it straight to SafeCombine(instanceDir, rel). A CurseForge zip carries overrides/config/a.txt, so the file lands at instanceDir/overrides/config/a.txt rather than instanceDir/config/a.txt. MultiMC archives have the same problem with .minecraft/ or minecraft/. Just before the SafeCombine call, I'll strip the first matching prefix from that list, compared case-insensitively, and keep the remainder. A plain prefix check is enough because each pack format has exactly one such root. The stripped path still goes through SafeCombine, so '..' or rooted paths after the prefix still fail the install. The ".minecraft/" candidate doesn't match "minecraft/" by accident, because the leading dot rules it out, and the check order doesn't matter either way.

For export, AddOverrides filters on a skipTop set that is matched against the first path segment. I'll add "natives" to that set and update its comment. A test should import a zip whose manifest gives 1.20.1 and which has overrides/config/a.txt, then check that config/a.txt exists under versions/<id>. It should then drop a file into natives and confirm the export contains only modrinth.index.json and overrides/config/a.txt.